The object-classes test checks only the names of the items under the "Object classes" folder. It never checks where each item sits in the resource tree. An item linked to the wrong parent, or to no parent, would still pass. The test should confirm the hierarchy for the folder itself, for classes read when the set opens, and for classes created later.

Right now the test takes the OBJECTCLASSES child of storage.RootResource. It seeds "Hydrants" into the drawing's object classes and calls Initialize, then fires FeatureClassDefinitionCreated for "Roads". Each time it compares only the DisplayName sequence, plus the "Object classes/Roads" path seen in ResourceAdded. The path string hints at the nesting, but it does not prove that the Parent reference on the resource object points at the folder. Code that walks up the tree relies on that reference.

I'll add identity checks with Assert.Same. The folder's Parent should be the root, and Items[0].Parent should be the classes folder after Initialize and again after the creation event. I use Same rather than Equal so that a different instance with the same name, or a resource made without a parent, fails. These two paths probably build their items separately, so both need the check. I'll leave the rest of the test as it is.